Two placeholders in templates are never filled in. In the ophthalmology inpatient record, "[眼科住院病历--末次月经时间]" (last menstrual period time) stays as literal text. On the inpatient front page, the clinic/emergency diagnosis field written with ASCII parentheses, "[住院病案首页--门(急)诊诊断]", stays unreplaced. Both should show the same values their existing variants already get.

The code fills templates with a long chain of exact-string Replace calls. For the ophthalmology record, only "[眼科住院病历--末次闭经日期]" maps to m_strLastCatameniaTime. Templates that label the field "末次月经时间" instead get no match. On the front page, the diagnosis key is written only with full-width parentheses "（急）", so the same label typed with half-width "(急)" slips through. Because Replace matches exact text, any spelling the chain does not list is left in the output unchanged.

The smallest fix is to add the alternate spellings to the existing chains, pointing at the same fields: m_strLastCatameniaTime and m_strDiagnosis. I could instead normalize parentheses or keys before matching. But that would touch every key and could alter other template text, so simple aliases are lower risk. Replacing an absent key does nothing, so templates that use the original spellings behave as before. A test should render each template variant and check that no bracketed placeholder remains, and that both spellings produce the same value.